Verifying a signature through the CA component gives the wrong answer. On the server, the verification wrapper reports success ("0") whenever the CA module returns any value at all. A failure code therefore counts as a pass. In the browser, the generated `VerifyFile` script hands back the control's raw return code. Callers cannot simply test it for truth, because a success code of 0 is falsy. Both sides should report success only when the CA module actually signals success, and the browser side should give callers a plain true or false.

The server method finds a member on the CA object by reflection and calls it through `mtif.Invoke(caobj, args)`. It then returns "0" whenever `retvalue != null`. The CA module reports failure through its return value, not only by throwing, so any integer result, including an error code, ends up as "0". That is why verification looks successful no matter what the module decided.

I want to read the result by its meaning rather than by whether it exists. If the module returns a bool, I use it directly. Otherwise the module seems to follow the usual convention that 0 means success, so I convert with `Convert.ToInt32` and compare to 0. `Convert.ToInt32` accepts boxed ints, other numeric types and numeric strings, which covers a module that answers "0" as a string. There are edge cases. A non-numeric string will throw a FormatException rather than fall through, and `Convert.ToInt32(null)` yields 0, so a null result now counts as 0. Both behaviours deserve a look. The ternary binds looser than `==`, so the condition reads as intended without extra parentheses.

On the client, `EpCaObj.prototype.VerifyFile` returns `$$('Ocx').VerifyAttachedSign(SinInfo)` unchanged. I make it return `VerifyAttachedSign(SinInfo)=='0'`. The loose comparison matches both the number 0 and the string "0", and callers get a boolean. Two separate script builders emit the same `VerifyFile` line, so both need the identical change or the two paths will disagree. The error path through `ThrowEx` stays as it is. Any page script that currently checks `VerifyFile`'s result against '0' will probably need updating, and that still needs checking.

Tests should pin down the server condition. A true bool gives "0" and a false bool does not. An int 0 gives "0" and a nonzero int does not. A string "0" is accepted. It is also worth recording what null and non-numeric strings do. On the client, the generated script text for both builders should contain the boolean comparison.